Across the mobile client core, several local variables have names that hide what they hold. Examples are single-letter connections and readers such as `c` and `r`, a format string called `type`, and a column name called `textBoldString` or `textColorEntry`. Readers of these view models, fields and sync tasks have to work out each meaning again. The names should describe their contents, and behaviour should stay exactly as it is.

In this view model, the view lookup opens a config connection named `c` and passes it to `GetViewCommand().GetView`. The text styling code reads two definitions from the `MappedField`. "textboldfield" is stored in `textBoldString` and "textcolorfield" in `textColorEntry`. Neither name says what the value actually is: the name of a row column that `DataConverter.GetBool` or `DataConverter.GetText` then reads. I'm renaming the connection to `connection` and the two column names to `textBoldField` and `textColorField`. The new names match their definition keys and keep them apart from `colorString`, which holds the colour value taken from the row. I'm only renaming, not extracting a helper or restructuring the logic. Either of those would mix a behaviour-affecting edit into a pure readability pass.

The same convention has to hold elsewhere so the codebase reads consistently. Config connections in the tile and editing view models become `connection`. The global connection in the sync task becomes `globalConnection`, because a separate application `connection` is in scope right after it, and the query readers become `reader`. The date format variable becomes `format`, the edit view variable becomes `editView`, and the linked value becomes `selectedValue`. Each new name must not shadow or clash with another local in the same method, and the sync task is where that matters most. No test should change its outcome. The existing tests for view lookup, text bold/colour and date formatting should still pass, and that confirms nothing moved.